In the loop that reads the native target array and builds the list of ConnectTarget objects, the local holding each marshaled descriptor is named `cs`. The name says nothing about what it holds, and it appears many times in the classification and construction lines. I'd like it renamed to something that reads clearly, so the loop is easier to follow and review. Behaviour must stay exactly the same.

The loop walks `targetsCount` entries starting at `pTargets`. It finds each element by adding `i * Marshal.SizeOf(...)` to the base address and fills a new `ConnectData.Connect_TargetDescriptor` with `Marshal.PtrToStructure`. It then sorts the entry by comparing `bridgeFriendlyName` with the literal "Simulator Device Bridge". A match is added when `includeSimulatorTargets` is set. Anything else is added when `includePhysicalTargets` is set. The local used throughout is `cs`, which is opaque, and it is repeated in every field access on the two `targetList.Add` calls.

I'll rename the local to `descriptor`. The existing comment already talks about "one marshaled descriptor", so the name matches the prose and the struct type. I'll keep the change to a pure rename. The size calculation, the pointer arithmetic, the string comparison and the order of constructor arguments all stay identical. I considered pulling the repeated bridge-name literal into a constant and merging the two branches that build the same ConnectTarget. I'm leaving both alone here, because they alter structure rather than naming, and a rename should stay trivially reviewable.

The variable is scoped to the loop body, so nothing outside this block depends on the name. No other call sites should need updating, though a quick search for any leftover `cs` in the method is cheap. The existing tests of target enumeration should still pass unchanged: a simulator-only filter, a physical-only filter, and both flags together should return the same lists as before.